In FusionTowerCommand, the injected DisconnectInfo dependency is exposed as a property called DamageRegistry and stored in a field called _damageRegistry. The code only ever uses it to fetch per-tower cube events, and the comments already speak of "cube events", so the name misleads anyone reading the command. Rename the property and its backing field so they say what the dependency actually provides. Behaviour, injection and lookups must stay exactly the same. This is part of a wider effort to give meaningful names to unclear members across the codebase.

Today FusionTowerCommand has an [Inject] property, DamageRegistry, of type DisconnectInfo. It has a private getter and a setter that writes _damageRegistry. The command uses it in two places. The mesh-update path calls GetCubeEvents(TargetType.FusionTower, towerIndex), and ReportDamagedChunks does the same, each time to get a CubeEventSource and then its damaged chunks. Nothing else reads it in this class. The name "damage registry" hides that what we get back is cube events, and the local variable in both places is already called cubeEvents. I'll rename the property to CubeEvents and the field to _cubeEvents.

The rename sits alongside similar cleanups elsewhere, for example EntityChange getting descriptive field names like DamagedChunks and TargetTransform, and WeaponHandler's afos member becoming Switch. I'll keep the DisconnectInfo type name as is. Renaming the type would reach far beyond this command, and it's unclear what else depends on it.

One edge case matters. Because this is an [Inject] property, how the injector binds it affects whether the rename is safe. If it matches on type, nothing else needs to change. If it matches by property name anywhere, that binding probably needs updating, and I should check the injection setup before relying on the rename. The getter is private, so no outside callers should break. No test needs to pin behaviour beyond confirming that the command still resolves its dependency and that ReportDamagedChunks still reports the same chunks for a tower.